When a controller asks this broker agent to register again, the agent always answers that it failed and does nothing. Registration only happens once, at start-up. The agent should instead register afresh with the configured controllers when asked. It should reply with success only if one of them accepts, and it should tell the controller that this registration was requested by the broker rather than caused by a start-up. Controllers rely on this request to recover an agent whose registration they have lost. Today the only remedy is restarting the agent.

Today `Start` brings up the services and, if the state is `Active`, calls a private `Register()` that returns nothing. `Register` walks the configured controller list and stops at the first one whose `Register` reply has `Result` set. That success sets `State` to `Registered`, fires the WMI registration event and the CDE success event, and logs. `NewRegisterRequest` always stamps `Reason = RegisterReason.StartUp`. The session-manager side answers `ReRegisterNow` with a hard-coded `Success = false` because it has no way to reach the agent or its registration logic. That gap is the whole cause: the logic exists, but it is private, silent about its outcome, and tied to the start-up reason.

I plan to reuse `Register` rather than write a second path. It becomes internal, takes a `RegisterReason`, and returns a bool. It returns false when no controller is configured and false when every controller refuses or throws. It returns true at the point where it already returns after a successful registration. `NewRegisterRequest` passes the reason through, so start-up still sends `StartUp` and the controller-driven path can send `BrokerRequested`. The service then needs a handle on the running agent. Threading the agent into each service's constructor would touch every service and the factory that builds them. Since the program makes one agent per process, a static `Current` that the constructor sets is simpler. I only set it when it is still null, so the first agent in a process wins and a later one cannot silently replace it. In the same constructor I keep the shortcut enumerator and factory it is given as internal properties, so the controller's start-menu calls can reach them through `Current` in the same way.

For edge cases, `Current` may be null if a call arrives before any agent exists. The service has to treat that as a failure, which comparing against `== true` does. Re-registering while already registered goes through the full loop again. It fires the WMI and CDE success events a second time, which seems right for a fresh registration. Each refusal still bumps the failure counter. I am not changing what `State` becomes when every controller refuses. Whether a failed re-register should move the agent out of `Registered` still needs a look. `Register` can now run on a controller request thread while start-up or another request is using it. Whether its state needs a lock deserves a check.

Other changes go with this one. `ReRegisterNow` in the session-manager service calls `BrokerAgent.Current?.Register(RegisterReason.BrokerRequested)`. The other stubbed calls in that service, such as recording status and `PrepareAppSession`, are being filled in at the same time. The constructor takes no new parameters, so nothing new has to be supplied where the agent is built in the program or the test harness.

A test should start the running agent and note how many calls the fake controller has seen. It should then send `ReRegisterNow` over the worker interface and assert two things: the reply's `Success` is true, and the next `Iregistrar.Register` call the controller records was accepted. That proves the call reached the real registration path and did not just flip the reply.